The garage menu's save, list and delete behaviour has no test coverage, and tests can't easily start from a Saved_Cars.ini that already holds cars. I want a simple way to seed named slots in that file, shaped like a real save, so these flows can be tested.

The shared test base already has a Value helper that reads one key from Saved_Cars.ini for a given slot. It has nothing for writing that file, though. The new job tests need a slot that already holds a car: for listing, for the "slot already occupied" refusal, and for delete. Writing the ini by hand in each test would repeat the same key list everywhere. So I'll add a protected static helper that takes a slot number, a name, and extra key/value pairs. It writes a default set of keys under "Car" + slot through IniFile: Model 1234, the name as both NameFile and PlateNum, zeroed neon and smoke colours, and Destroy True.

The extra pairs are appended after the defaults and written in order, so a later value for the same key wins. That lets a test override a default, for example Destroy False for a wrecked car, or add a key such as Tune5. Pairs have to come in even counts; an odd count would probably fail with an index error. A good test lists the menu after seeding two slots and checks that each shows its name, and that the overridden Destroy flag is reflected.